Doc comments on the VideoStudio constants point at sections of an internal "flow-v2" design spec, for example "(flow-v2 §13.1)". Readers without that document can't follow these references, and they will go stale as the spec changes. The comments should describe the constants on their own terms, with no spec section citations.

Several summary comments in this constants file end with a spec citation: RenderSteps, VoiceRules.InlineBudget, LockRules.Lifetime and VideoStudioMedia. The prose before each citation already explains the member. Examples are "Step labels for progress reporting" and "The short lock lifetime". The parenthetical only tells the reader to consult a design document that isn't part of the code. I'm dropping the citation and keeping each sentence intact, ending with a period. I'm not rewording or expanding the descriptions, because the goal is to remove the outside dependency, not to rewrite the docs.

No values change. InlineBudget stays at 18 seconds and Lifetime stays at two minutes. The same cleanup applies beyond this file: the IVideoStudioApp region headers, the TimelineSchema summaries (including the bare "§5.3"-style ones), and a couple of region names in VideoStudioApp partials that don't match their contents. I should grep for "flow-v2" and "§" to catch any I miss. This is comment-only, so a successful build is enough. There is no behaviour to pin with a test.